The GSTR-9A annual return report asks for its data from the `receipts` database type. Across the server, other calls still use a mix of older targets such as `SQLServer`, `ABData`, `Main`, `UGReporting`, `NON_TRANS_DB` and `IdentReports`. Transactional and report data is meant to come from the `Online` database, with subscription details on the `Static` side. These scattered labels make it unclear where each query runs, and they risk hitting the wrong store. Every GSTR-9A section should read from `Online` so the report matches the rest of the application. The rows, totals and error behaviour must stay exactly as they are.

Today the GSTR-9A builder makes its calls through `DataAccess.GetData` with `DatabaseType.receipts`. That covers one shared call for section 6 (feeding both the 6A and 6B rows), one each for 7A, 7B and 7C, one each for 8A and 8B, and one for section 9. Each call passes `queryParamMLList1` and throws if `error_string` comes back non-empty. After that, the code fills rows only when `AbValidateData.IsNotValidDataSet` says the set is usable. The report logic is fine. The problem is only which database type the data is requested from.

The cause is the same in many places. Call sites across the server picked labels that no longer describe where the data lives: `receipts` here, and elsewhere `SQLServer` for report filters, `ABData` for party display, `Main` for e-invoice JSON, `NON_TRANS_DB` for default masters and old-vs-new ids, `UGReporting`, `IdentReports`, `OSDBIDENT` and `Company`. The consolidation I am doing points all of these at `DatabaseType.Online`. The one exception is the subscription-expiry check, which goes to `DatabaseType.Static`. In this file that means swapping `receipts` for `Online` in every GSTR-9A fetch and nothing else.

I considered leaving the call sites alone and having `DataAccess` quietly map `receipts` and the other labels to the `Online` connection. That would touch fewer files. It would also keep misleading names at every call site and hide the real target behind a translation layer. Naming `Online` directly makes each query's destination readable where it is made. It also lets the unused enum members be dropped later, though whether any other code still depends on them needs a look. I also will not change only some GSTR-9A sections. A half-moved report could mix data from two stores within one return.

I want to keep several behaviours intact. The section 6 result is fetched once and reused for 6A and 6B. Rows 8A and 8B add into the running totals started in section 4, and those totals are not reset at the start of section 8. A single section 9 query feeds every row in that section. Each tax row picks its own line by Description, while the interest and late-fee rows sum their column across all returned lines. None of this depends on the database type, so it should carry over untouched. The error path also stays as it is: a non-empty `error_string` still throws.

Before relying on this, I still need to confirm two things in `DataAccess`. First, that the `Rpt_GSTR9A_6`, `_7A`, `_7B`, `_7C`, `_8A`, `_8B` and `_9` query subtypes resolve when the database type is `Online`. Second, that the query text does not vary by database type in a way that changes the SQL. If the query lookup is keyed by type, those entries probably need to be registered under `Online`. The same check applies to the other moved subtypes, such as `GetReportFilter`, `DisplayParty`, `DownloadEInvoiceJson`, `GetDefaultMasterAll` and `Rpt_StockSummary_TaxInfo`.

A test should run the GSTR-9A report for a company and period with known data. It should assert that each seq row (6A/6B, 7A–7C, 8A, 8B, 9) carries the same figures as before. It should specifically check that the 8A and 8B totals still include the section 4 amounts. It should also confirm that a failing query still surfaces its error as an exception rather than producing empty rows. A companion check should show that every GSTR-9A subtype executes successfully against `Online` without a "query not found" style error.